On a fresh install, the test game's boot loads the hangar after the sign-in question, but it should open the first-launch battle instead, with the hints shown. The mission rule test for the first launch also reaches that battle through the hangar and a save wipe, not the way a new player does. The tests should follow the real path.

The boot setup gives LoadFirstLevel a FirstLunchLevel of "MainMenu 1", the same as LevelAfterSponsors. So a fresh install lands in the hangar, and the first-launch test in the mission rules has to fake its way in. It goes to the hangar, clicks MenuFuction.DeletSaveData, then starts survival. That tests a path no player takes. I'll point FirstLunchLevel at "Level1". This test will then boot fresh with ToQuestion(fresh: true), answer No, wait, and assert the active scene is Level1 before the existing checks on firstLunchBool, the spawn position and TutorialPanel0.

Changing the boot target breaks every test that expects the hangar after a new boot. So ToQuestion gains a fresh flag. When fresh is not set and FirstLunche is still 0, it marks FirstLunche as 1 before the answer, as if the first battle had been played, and the other tests keep opening the hangar. The boot and shop tests that restart or boot directly now expect Level1, and they check Data.Coin instead of the hangar's coin text. The hangar-tutorial test moves to the mission tests and follows on from the first battle.